The screw designer's Metrisch function leaves Pt1, Pt2 and Matrix without a declared type. Other files in the same port to ZWCAD and Mono now give every parameter an explicit type. Metrisch should do the same, so the plug-in builds under stricter settings and behaves the same for existing callers.

Metrisch takes Pt1 and Pt2 for the screw axis and Matrix for the table row of the chosen size. None of the three has an As clause, so they are implicitly Object. W, Verd and Ueberstand are typed already. With Option Strict On, or a warning setting for implicit typing, that fails or warns. In the TelvovanProfil functions, PtOffset gets the same treatment. I am declaring them As Object rather than something narrower like Double() or Point3d. The body probably indexes them late bound, like the COM coordinate arrays clsStairCalc converts. A narrower type would force edits to every caller and could break ByRef write-back.

Because the type stays Object, the compiled signature does not change. ByRef still passes the caller's variables by reference. Callers should not need edits, but I still need to check the call sites. A test should build the plug-in and call Metrisch with a COM-style point array and a table row. It should confirm that the drawn screw geometry is the same as before.